Building a Ray takes more steps than it should. A caller that wants a copy of an existing ray, length included, or a ray that runs along a 3D line segment, has to build the origin and direction by hand and then set the length. This is easy to get wrong and repeats across the code. Both cases should take a single construction.

Ray has two constructors today. The default one sets origin to zero and direction to unitZ. The other copies the given origin and direction into new Vector3 instances. Neither sets length, so to copy a ray or turn a Line3 into one, the caller has to do the arithmetic and assign length separately. I'll add a copy constructor that chains to the (origin, direction) constructor, so both vectors are deep-copied and not shared, and then takes over r.length. I'll also add a constructor from Geo3D.Line3 that uses p1 as the origin, p2 - p1 as the direction and l.Length as the length.

Chaining keeps the defensive copying in one place and avoids reaching into fields from outside. The direction is left unnormalized. IntersectsPlane measures distance in the direction's units, so with the line's own vector, t = 1 probably lands on p2. I'd still like to check how length relates to that scale. A line where p1 equals p2 gives a zero direction and needs a look. Tests should cover that the copy shares no vectors with the source, that the copy's length matches, and that a ray built from a line has the expected origin, direction and length.